When the local player's effect plays, nothing shows on screen, because the main camera does nothing when asked to start camera effects. Each player effect should turn on its own image effect for as long as the effect lasts, and clearing effects should turn them all off. This matters because players currently get no visual cue for these effects.

Right now `StartCameraEffects` and `ClearEffects` on `MainCamera` are empty stubs, and the doc comment says this build does not draw image effects. I want one `Behaviour` per player effect, indexed by the same `effectIndex`. Starting one enables it. A coroutine then reads `gameMan.clNetMan.myPlayer.effects[effectIndex]` and yields every frame while `active` is true, then disables the component. Polling the effect's own state means I don't need a separate stop call from wherever the effect ends. Its drawback is that the effect is looked up once, so if the player object is swapped the coroutine keeps watching the old one. That still needs a look. Calling start twice runs two coroutines, but both stop on the same condition, so that should be harmless.

`ClearEffects` simply disables every entry. The scene setup has to fill the `effects` array, probably with two components to match the effect count, and call `ClearEffects` so they start off. The typed-input debug dump should list each effect as on or off so the state can be checked. A test should confirm that an effect turns on at start, turns off once the player effect goes inactive, and that clearing turns everything off.